The shared helpers in `UsefulFunctions` can only be called in the long static form, for example `UsefulFunctions.ExtendCurve(curve, a, b)` or `UsefulFunctions.BranchPath(basePath, k)`. New sheet-metal components and utilities now depend on these helpers, and that style makes their code long and hard to read. The helpers that act on a curve, a point list, a guid list, a Goo list, a component, a path or a dictionary should also be callable directly on that value. Every existing call must keep compiling and keep behaving exactly as it does now.

Today `UsefulFunctions` is a plain internal class that holds only constants and static methods. It is never meant to be instantiated. Its helpers take the thing they operate on as their first argument: `ExtendCurve` takes a `Curve`, `ConvertGooToCurve` a `List<IGH_GeometricGoo>`, the point overload of `bake` a `List<Point3d>`, `BakeGroup` a `List<Guid>`, `DivideCurveByCout` a `Curve`, `IterationBasePath` an `IGH_Component`, `BranchPath` a `GH_Path`, and `DataTreeOut` a `Dictionary<int, List<Point3d>>`. Callers have to name the class every time. The new unfold and helper code I'm adding under ObnoRix already imports `RalveLio.ClassUseful`, and it will read far better if it can write `curve.ExtendCurve(...)` or `basePath.BranchPath(k)`.

The smallest change that allows this is to mark the class `static` and put `this` on the first parameter of those eight methods. A static class is what C# requires for extension methods. It also states in the type itself that the class is a bag of helpers, so nobody can create an instance of it. Another route would be a separate extensions class that forwards to `UsefulFunctions`, the way the new `Useful` helper forwards `GetOrCreateLayer`. That would double the surface and leave two names for each operation. Turning the existing methods into extensions keeps one implementation, and the old static call form still compiles unchanged.

I'm deliberately leaving some methods alone. The other `bake` overload, the one that collects `trimguid`, keeps its normal signature. So do `GetOrCreateLayer` and the kegaki distance helpers. Their first argument is a document, a material or a plain number, so hanging an extension on it would pollute IntelliSense on common types. Before I build, I still need to check whether anything anywhere does `new UsefulFunctions()` or declares a variable of that type, because either would stop compiling once the class is static. I also need to check for name clashes. If another static class in a namespace these callers import already defines an extension with the same name and receiver, such as `ExtendCurve` on `Curve` or `bake` on `List<Point3d>`, the instance-style call would become ambiguous.

Null receivers deserve a thought. An extension call on a null value still enters the method rather than throwing at the call site. So the existing guards, such as `goo == null` in `ConvertGooToCurve` and `basePath != null` in `BranchPath`, keep working the same way whichever syntax a caller uses. The bodies don't change at all. `ExtendCurve` still works on a duplicate of the curve, and `IterationBasePath` still checks whether any input's `VolatileData.PathCount` is above 1. The class remains `internal`, so the extensions are only visible inside this assembly, which is probably where the new callers live.

Tests should check that both call forms give identical results for a few helpers. Good candidates are `ExtendCurve` on a line with given start and end extensions, `DivideCurveByCout` with a segment count, and `BranchPath` with both a real path and a null base. `ConvertGooToCurve` with null should return the same thing it does now. Beyond that, a clean build of the whole solution is the main proof that no existing caller broke.